The per-frame ship update in ShipManager uses generic local names such as num, num2, num3, num4, num5, flag and list2. They carry the slide distances, the rise step, the idle check, the engine boost, the armour and shield repair values, the engine graphics amount and the salvaged debris. The names say nothing, and the same ones are reused for unrelated values in different blocks, so the movement, repair and engine code is hard to follow and easy to break. Please give these locals descriptive names. Behaviour must stay exactly the same.

The ship update loop in ShipManager is long and leans on throwaway local names. In the slide-in block, num holds the absolute horizontal gap between startPosition and desiredPosition. It scales the slide speed and also serves as the stop condition (num <= 1f). In the off-screen block, num2 is a distance from the start position to the right off-screen edge, and it drives both goOffLeft and goOffRight. num3 is the per-frame upward step while a ship rises back to startPosition.y. flag means "not travelling at positive speed", so the ship idles. num4 is the engine-energy contribution to the pull-back drift. Further down, inside the engineering repair branch, num through num4 come back with new meanings: floored armour, armour repair rate, floored shields, shield repair rate. num5 is the value passed to RunEngineGraphics, and list2 collects salvaged CRDebris for removal.

The real problem is that names are reused. A reader who sees num in the repair branch has to keep track of which num is in scope. The existing comments already explain most of these values in words, which shows the names are carrying no meaning of their own. I want each local's name to say what it holds: distanceToStart, distanceOffScreen, riseStep, idle, engineBoost, wholeArmor, armorRepairRate, wholeShields, shieldRepairRate, engineAmount, salvagedDebris. The foreach variable item2 becomes salvaged.

I considered pulling these blocks out into helper methods, such as a slide routine or a repair routine. That would change more structure than needed and mean deciding what each helper gets passed, which pieces of ship state it changes, and how Time.deltaTime reaches it. A plain rename keeps every expression, comparison and ordering exactly as written, so the risk is close to nil. I also leave the comment text alone, apart from the worked example that names num4, which I update to say engineBoost. Otherwise it would point at a variable that no longer exists.

Edge cases are about scope and shadowing, not logic. The repair locals sit inside their own nested blocks, and their new names must not collide with anything in an enclosing scope. wholeArmor, armorRepairRate and their shield counterparts are unique, so that holds. The rename has to hit every use. For example, distanceToStart shows up in both the movement expression and the <= 1f check in each direction, and engineAmount is assigned in several branches, clamped at zero and then passed on. A missed occurrence would either fail to compile or, worse, bind to some other variable. Since the old numN names are gone entirely, any leftover use of them simply fails to compile instead of silently resolving.

Nothing outside this method has to change, because all of these are method locals. No field, signature or public name moves, and no callers are affected.

This is a behaviour-preserving refactor, so the main proof is that the project still compiles and ships act the same as before. The useful things to pin down are the observable results. A ship sliding left or right stops once the distance is within 1 unit or it passes startPosition. Off-screen slides stop beyond halfWidth + width/2 + 32. Armour and shields repair at engAMT/12 and engAMT/24 and still flash once per whole point on the visible ship. RunEngineGraphics never receives a negative value. Salvaged debris is removed from ship.debris and from its container.